The connect panel has no way to take a search result and keep it locally. A user who finds a fill, pattern, photo frame or similar asset wants a download action. It should place the file in the local folder for that asset's kind, remember where it went, and tell the rest of the app the local path so the asset can be used right away. If the file already exists, the user should be asked before it is replaced. Picture frames that arrive as the CPT kind should be treated like photo frames, both for where they go and for the replace prompt.

The class is a RelayCommand. It holds a view model field but has no constructor and no CanExecute or Execute of its own, so it does nothing when invoked. The helpers it needs already sit in the class. GetDownloadDir maps an AssetType to a folder. DeleteIfAlreadyExists shows a replace prompt with per-kind titles. Two more helpers, UpdateMap and NotifyComplete, are probably here as well and still need checking. Neither the directory mapping nor the prompt has a case for PictureFrameCPT, so those assets would get no folder and no proper prompt.

I'll add a constructor that takes the view model and a NotifyDownloadComplete callback and passes nulls plus true to the base. CanExecute requires the view model to be loaded and at least one item selected. Execute takes only the first selected item. I'm reusing the command's helpers rather than building paths in the view model, because those helpers already own the folder choice and the prompt. The file itself comes from the item's provider through GetLocalPath(item, true). I'm assuming that call fetches or caches the file and returns its path.

Execute has several early exits. It returns if the kind has no folder (GetDownloadDir returns null), if the provider gives back no path, or if the file isn't on disk. When the provider's path already resolves to the target, which I compare case-insensitively using full paths, copying would be pointless and deleting would destroy the source. So in that case I skip the prompt and the copy and only update the map and notify. Otherwise, if the user declines the replace, I stop without notifying. In both cases PictureFrameCPT joins PhotoFrame in the directory switch and in the prompt switch.

Callers that build this command have to pass the callback now, and those sites still need a look. A test should confirm that CanExecute is false when nothing is selected or the view model isn't loaded. It should check that a PictureFrameCPT item lands in the photo frames folder. It should check that declining the replace leaves the file alone and skips notification. It should also check that a source already sitting in the target folder is neither deleted nor copied, yet is still mapped and reported.